The wrapper's format context cannot write an output file against FFmpeg 5.1, because streams there no longer carry their own codec context. Reading a file has the same gap: there is nothing to decode with. When adding a stream, callers need a codec context to configure, and the header must be written from those settings. The output file name needs to be settable. Everything the context allocates should be freed when it is disposed or closed, so that encode and decode work without leaks.

Right now Dispose calls av_free on the pointer and nulls it, and CloseInputFile calls av_close_input_file but leaves pointer set. AddStream wraps the new AVStream in a LibAvStream and returns it, and nothing else happens. WriteHeader calls av_write_header directly. Filename is read-only. The OutputFormat getter casts the oformat pointer to uint before comparing it with zero, which cuts the pointer off on 64-bit builds. Under 5.1, a stream only has codecpar, so a codec context has to be made for each new stream and its settings copied into codecpar, together with the time base, just before the header is written. I am putting that logic in a partial class next to the constructors. Here I only hook it in: AddStream registers the stream's codec, WriteHeader first runs CopyCodecParameters, and both Dispose and CloseInputFile free the codec contexts. Otherwise the owned AVCodecContexts, and the packet kept in opaque, would leak. CloseInputFile also nulls pointer so a later call does not reuse a freed context.

For the Filename setter, FFmpeg 5.1 stores the name as an allocated string (in the 5.1 headers that field is really `url`, so the binding needs a look). I free the old string and store av_strdup of the new value. I compare oformat as a typed pointer against null and drop the uint round trip. Tests should check that a round trip of encode then WriteHeader produces valid codecpar, that Filename round-trips, and that calling CloseInputFile and then Dispose does not free anything twice.